Several enemies misbehave in corner cases that the shipped levels never reach. A fish pushed onto a cell holding another enemy survives and overlaps it. A mushroom on a one-colour palette hangs the game. A demolished mushroom keeps holding its cell. Two volcanoes sweeping together, or a volcano placed past the last column, can leave the board stuck, including after an undo. An ice row on a board wider than tall is not blocked. Undo snapshots can also drift. The game should stay playable in each case, and the tests should be able to cover boards the shipped levels lack.

The enemy tests can only start shipped levels today. StartLevel boots to the map, unlocks the levels up to the one asked for and starts it. None of the broken cases occurs in a shipped level, so I need a way to feed a custom board. The game already picks up downloaded level files from the save path. I'll give StartLevel an optional json argument and write it there as level_NNN.json before the game loads. A small helper that reads the shipped file from the resources folder then lets me change one token in a real level, such as moving a volcano, instead of writing whole boards out by hand.

The fish check is the clearest bug. FishEvent kills the fish only when the target cell is not empty and holds no enemy. A cell that holds an enemy therefore always keeps the fish alive, and it ends up on top of the jellyfish. The rule should match a normal move: the cell must be empty now and at the start, and hold no other enemy. I can't simply flip the enemy test, because the fish's own cell reports an enemy (the fish itself), and a kept start position would then kill it. The own cell is exempt. The test pushes the fish onto the jellyfish's coordinates and asserts that it is dead.

MushroomEvent redraws colours until one differs from the tile. With a single-colour palette that loop never ends, so repainting needs at least two colours; with fewer it does nothing. DestroyGridEvent also marks the enemy alive again, which keeps its cell held after the demolisher. It should mark it dead. ChooseNewPosition in both MushroomEvent and WolfEvent overwrites X and Y even when nothing qualifies, which moves an enemy that failed to move. They should write the coordinates only on success. The wolf should also return early when it finds no tile, so it doesn't go on to release blocks it never set. UpdateGoPosition must keep the restored shown flag across CreateGO.

Undo has a related aliasing problem. ApplyState in the fish, wolf and mushroom events assigns the source's savedEnemyState into the map and then snapshots. That leaves the map entry sharing one object with the source's snapshot, so later moves change history. I'll copy twice: the map gets a copy of the source's snapshot, and the event keeps another. A deep copy per enemy type would also work, but SaveEnemy already makes a copy, so reusing it keeps the change small.

The volcano and ice-row fixes live in files I still need to work through. In the volcano code I need to look at how two sweeps in the same direction combine and how an out-of-range volcano is retired. For the ice row I need to check whether the effector row index uses width where it should use height. That only shows on a board that isn't square, which is why the test uses a 5-by-4 board. For volcanoes I force both generators right with reflection. Then I drag three rows and expect every event destroyed and the board idle. For the far volcano I drag, press undo, and wait until MovesSinceStart is back to zero.

The tests should pin down the observable outcomes, not the internals. The fish dies on the jellyfish's cell. A one-colour mushroom stays unhidden after a drag. The demolisher frees the mushroom's cell. Doubled volcano sweeps finish with the board taking drags again. Undo after a far volcano comes back to zero moves. Row 3 of the wide ice board is blocked.